The contact list view in client management no longer builds against the current shared APIs. It still uses an old named argument when describing its type columns, old enum member names for the e-mail interaction and the contact type behind the Add menu, and extension-style role checks on contact types. It also has a type alias for DataTable that no longer resolves cleanly. Please bring the view in line with the current APIs so the project compiles again. Behaviour must not change: the same columns visible, the same menu visibility rules, and a new e-mail from the menu.

The view builds its extra grid columns with GridColumnDescriptor.ForString, passing a key, a caption factory, a named boolean `withUseCase: false` and a description factory. The descriptor's boolean at that position now appears to be `hiddenByDefault`, so the old name no longer binds. Passing `hiddenByDefault: false` keeps both type columns visible, which I believe is what the old call did. I still need to confirm the parameter order, because the named argument sits before a positional one. Separately, `InteractionType.EmailMessage` and `ContactType.Contact` seem to have become `Email` and `Standalone`. The type-level extension methods `HasBasicViewRole()` and `HasBasicEditRole()` are gone. ContactMultipleSelectionScreen already exposes static `HasAddRole` and `HasBasicEditRole`, and the delete check already uses that form, so the edit check should call the same static helpers. That is more consistent than bringing the extensions back. The `DataTable = TelveTro.Common.Model.DataTable` alias probably points at a namespace that no longer holds that type, so I drop it. I still need to check that nothing in the file relies on the alias rather than System.Data.DataTable.

The edit rule must stay exactly as it is. With one selected row, the view role for that row's type is enough, because edit opens a single contact. With several rows, edit rights are needed for at least one selected type. Delete still needs edit rights on any selected type, and Add depends on the add role for the standalone contact type. Nothing else in the menu logic moves.

Tests should check menu visibility for one row versus several rows with mixed role grants. They should check that the new-e-mail menu item creates an Email interaction. They should also check that both type columns are shown by default.